The designer code for the referencias grid, and for several other grid forms, does not compile. It assigns arrays to AddRange on the grid's view collection and on the view's columns. The forms need to build and show their view and columns.

Right now the designer initialisation writes `ViewCollection.AddRange = new BaseView[] {...}` and `Columns.AddRange = new GridColumn[] {...}`. AddRange is a method on those collections, not a property, so the compiler rejects assigning to it. Nothing after that point can be built. The fix is to call AddRange with the same array literal, putting the closing parenthesis after the brace. That keeps the exact form the WinForms designer emits, so it can still read and regenerate the file. Adding each column with separate Add calls, or moving the setup into code-behind, would drift from designer conventions for no gain.

The column order stays colReferencia, colFAlta, colUAlta, and gvReferencias remains the registered view. The same mistake sits in the other grid forms (regimenes, comandas, catalogos and ofertas, whose form also holds the articulos grid), so they need the same correction. A search for "AddRange =" across the project should find any I miss. A test should pin down that the project builds and that each grid shows its view with the listed columns in order.